When the application runs under Mono on Linux, nothing opens after a PDF report is generated or after the user asks for the user manual, the presentation, the configuration manual or the installation manual. The manuals and the presentation are not even copied, because the source path is built with a Windows backslash, so the user only gets the copy-error message. These files should open in the desktop's default viewer on Linux, the same way they do on Windows. Where no viewer can be launched, the file should simply stay saved, without an error dialog.

Right now every place that shows a document to the user calls System.Diagnostics.Process.Start with the file path and relies on the OS shell to find the associated program. That covers both PDF exports, which close the layout and the file before opening sfdPDF.FileName, and the four help actions. Each help action copies a source file from userMan into a temporary location and then starts manDisponivel or ppsxDisponivel. On Windows this works. Under Mono on Linux, Process.Start with a bare document path usually fails or does nothing useful, because there is no shell association behind it.

The help actions have a second problem. They build the source path as userMan + "\\" + manPT (or ppsxPT). On Linux a backslash is an ordinary filename character, not a separator, so the copy looks for a file that does not exist. The catch then shows the message naming the file, and nothing is ever opened. Switching to Path.Combine(userMan, manPT) gives the correct separator on each platform and keeps the Windows behaviour the same.

For opening files I want one shared static helper that the six call sites use, not the same platform check repeated six times. On anything other than PlatformID.Unix it calls Process.Start(arquivo) exactly as now, so Windows is unchanged. On Unix it runs xdg-open, which follows the desktop's own file associations. I considered calling Process.Start(path) on Mono and trusting its internal fallback, but that depends on the runtime version. Calling xdg-open directly is predictable. The path is wrapped in double quotes in the argument string, because temp and save-dialog paths can contain spaces. A path that itself contains a double quote would still break the argument, but that is unlikely for these files.

If xdg-open is not installed, Process.Start throws a Win32Exception. I catch only that exception and ignore it. The file is already saved, so a crash or a cryptic dialog would be worse than nothing opening. Other exceptions still propagate. One thing to keep in mind: PlatformID.Unix is also what macOS reports on some Mono versions, and macOS has no xdg-open. There the catch simply swallows the failure, which is acceptable for now.

To test this, I export a PDF and open each of the four help items on Linux with xdg-open available, and confirm the copy succeeds and the viewer launches. Then I repeat without xdg-open and confirm there is no exception and the file still exists. On Windows, every action should open its file exactly as before.